On the account screen, the report panel's clear button (Button11) should leave the report grid empty, and the grid should still paint cleanly. Today, under Mono, the grid keeps showing the old columns after ds2's first table has lost them. Choosing a report again should still refill the grid.

Button11_Click only calls ds2.Tables(0).Columns.Clear(). It relies on DataGridView2, which is bound to that table, to notice the columns disappearing and empty itself. Mono's grid probably does not track that, so it goes on painting columns that no longer exist in the table. The fix is to have DataGridView2 release the table first by setting its DataSource to Nothing, and only then clear the columns. Rebinding to an empty table, or clearing the grid's own columns, would both lean on the same binding behaviour that already fails. The next report choice fills ds2 again and rebinds it, so detaching costs nothing. As before, if no report has loaded and ds2 has no tables, the handler throws.

The same handler exists on the lead, campaign, contact and opportunity home screens, so each of them needs the same detach. A test should cover all five screens. For each one it should load a report, click clear, draw the grid to a bitmap without error, and check that the grid is empty. Then it should choose the report again and check that the grid is filled.